Client UI tests that need the UI thread to keep pumping for a fixed time before closing a screen each spell the wait out by hand, as a deadline plus a WaitFor on the clock, and one uses a stopwatch instead. The wait should read as one clear intent, be written the same way everywhere, and be hard to get wrong.

In this file, the customer find test and the merge test both close a screen only after letting the UI thread run on for a second. Background work hands its last calls to the screen, and closing too early races with it. Each test does this by computing a settled time from DateTime.Now and calling Dialogs.WaitFor until the clock passes it. The same two lines are repeated in other client tests and in the after-test hook. A supplier test does it with a Stopwatch. The waiting works. The trouble is the noise, the inconsistent forms, and a local named settled that means nothing at the call site.

I add a static RunFor(seconds) on Dialogs that builds the deadline and calls WaitFor itself, so the UI thread keeps pumping just as before. Then I swap every hand-rolled wait for it: one second here, with the existing comment kept, plus the one-, three-, two- and five-second cases elsewhere. A plain Thread.Sleep would block the pumping, which is the whole point of the wait, so it stays built on WaitFor. The durations don't change. I just have to check that nothing else still uses a local named settled after the swap.